When the installer receives useLDAPConfigFromRegistry as an empty value, setup crashes instead of treating it as false. An empty flag should behave like a missing one, and genuinely invalid text should still be rejected. This keeps installs from aborting over a blank parameter.

SetUseLDAPConfigFromRegistry reads Context.Parameters["useLDAPConfigFromRegistry"] and hands it straight to Convert.ToBoolean. That gives false for null, but an empty string throws FormatException, and nothing here catches it. The existing comment only describes the null case, so the empty case was easy to overlook. I plan to guard with string.IsNullOrEmpty and short-circuit to false before converting. Non-empty text still goes through Convert.ToBoolean, so something like "yes" keeps throwing, which I want. I choose this over bool.TryParse because TryParse would silently map bad input to false. Whitespace-only values still throw, and I'm leaving that unchanged on purpose.

The other place that converts a useLDAPConfigFromRegistryParam value needs the same guard and comment so the two agree. Tests should cover null and empty giving false, "true" and "False" parsing correctly, and garbage text still throwing FormatException.